In PipelineMetaRegistry, the port-connection lookup copies valueType into a redundant local called `type` and names the cached delegate a vague `value`. That makes a hot reflection path harder to read. Tidy the naming without changing behaviour or the caching semantics. Clean up the numbered and emoji comment markers in NodeRegistry at the same time.

Right now the connect method works out `valueType`, then assigns it to a `type` local and uses that for the `_portConnections` lookup, for the `MakeGenericMethod` call on `ConnectTyped`, and as the cache key. The resulting `Action<object, object>` is held in a variable called `value`, which reads oddly next to a method that moves values between ports. Nothing is broken. The alias just adds noise. I'll use `valueType` directly everywhere and rename the delegate to `connector`, so it is clear that the cached thing is the typed connect action. I'm not restructuring the caching, for example into a GetOrAdd pattern. That would widen the scope, and any thread-safety question deserves its own change.

Behaviour has to stay identical. The same exception fires when the value type can't be determined, the same key is cached, and the same delegate is invoked with (from, to). Existing tests that connect ports of a few types twice should still pass and hit the cache on the second call. No new test is needed. The NodeRegistry comments only drop their list numbers and the checkmark, with no logic involved.